GluonManager no longer builds against the version of the Gluon client library the game now uses. Starting Gluon still casts the configured environment number to an enum. Several response handlers (custom game server notifications, guild creation, CGS gift sending) still compare their status against per-response nested status enums. All of these need to line up with the library's current API so the game compiles again and keeps its present behaviour. Each handler should still act only on a successful response.

Today InitGluon receives currentEnvironmentNumber cast to zenmetor.Telbeto.EnumEnvironment, and a comment warns that the number must match one of that enum's values. The handlers OnCustomGameServerNotification, OnCreateGuild and OnCGSSendGiftResponse check status against CustomGameServerResponse.CustomGameServerResponseStatus.SUCCESS or CreateGroupResponse.CreateGroupStatus.SUCCESS. Against the library the project now references, these nested status types and the enum parameter probably no longer exist. InitGluon most likely takes the environment number directly, and responses report one shared GluonResponseStatus. I should confirm both in the library before relying on them.

The fix is to pass currentEnvironmentNumber through unchanged and compare every status against GluonResponseStatus.SUCCESS. I could keep a local enum and cast to it, but that would only copy the library's own list and could drift from it. Passing the number straight through leaves validation to Gluon. The comment then has to say that the number must name one of the endpoint's environments, not one of an enum's values. The store-type selection and the remove-then-add registration of the custom game server callback stay as they are. The conditions keep the same sense. The notification is forwarded to GluonCGSManager only on SUCCESS, and the gift response still returns early on anything else. I need to search the rest of the file, and the project, for any other nested status comparisons that would break the same way.

Other pieces the file relies on also have to exist for the build to work: the Facebook wrapper instance handed to InitGluon, the player attribute helper, and the login handler type. Those are being provided alongside. A test should check that a SUCCESS status still triggers the forwarding and the gift handling while any other status does not. It should also check that an environment number Gluon doesn't recognise is reported by Gluon rather than silently accepted.